Making a release or backup copy of a project goes wrong when the project path uses forward slashes. Earlier "Release" and "Backup" folders get copied into the new copy, and temp files can land under wrong names. Copies should contain only the project itself, whatever separator the path uses. Release and backup should also be reachable from the main window's Project menu.

The copy code skips the "Release" and "Backup" folders by taking the last segment of each directory from Directory.GetDirectories. It gets that segment by splitting on backslash only. If the project path contains forward slashes, which is easy now that the path comes from settings or dialogs, the last segment is a longer string and never equals "Release" or "Backup". Each new copy then pulls in every earlier one, and both the counting pass and the copying pass inflate. The temp-file step strips the $"{LastProject}\\temp\\" prefix with Replace to get a bare file name. When the separators in LastProject differ from those in the returned paths, the prefix probably fails to match, and File.Copy gets a path glued onto bpath + "\\temp\\".

Splitting on both '\\' and '/' and taking Last() gives the real leaf name without relying on exact prefix text, so I will use that in all three places. Path.GetFileName would also work, but the split keeps the file's existing style. The path_now display and the CreateDirectory call that uses dir.Replace(main_dir, "") still rely on Replace and need a separate look. A test should build a project with forward slashes plus existing Release/0.9.0.1 and Backup/0.9.0.1 folders. It should assert that the new release tree holds only main, main/data, main/data/config.txt, main/main.ino, temp and temp/Project.json, with the counter reading "6\\6". A second test should check that a backup's temp holds Message.bin carrying the note.